Under Mono on Linux, the PolygonSplitter main window does not line up with the mouse. Clicks land at the wrong world positions, so picking points, splitting shapes and anything else that maps screen coordinates to drawing coordinates gives wrong results. The zoom is also not applied to what is drawn. The cause is that libgdiplus does not honour the world/device point conversion or the page scale. The window should draw and hit-test correctly on Mono, just as on Windows, with zoom working. This way the tool can be used and tested on Linux.

Today the view keeps one Graphics object, m_DrawGrfx, created by CreateGraphics. It sets PageUnit to Millimeter and PageScale to m_ZoomValue, then ScaleTransform(1, -1) to flip y, and then TranslateTransform to move the origin. All four public conversion helpers, TransformPointsDevToWorld, TransformPointsWordlToDev and their single-point versions, hand off to m_DrawGrfx.TransformPoints between World and Device. On Mono's libgdiplus that call gives the points back unchanged. PageScale is also ignored there. So mouse input is read as raw pixels in world space, and the zoom never reaches the drawing.

I want to stop relying on Graphics.TransformPoints and do the maths myself. A private static TransformPoints helper with the same argument order, destination then source, lets the four public methods keep their bodies and only change the call target. Inside the helper I read m_DrawGrfx.Transform, which returns a copy, so changing it is harmless. I append a scale of m_Dpi / 25.4 on both axes to turn millimetres into pixels. That gives the world-to-device matrix. When the destination is World, I invert it. I make it static because m_DrawGrfx and m_Dpi appear to be static fields, given how the helper uses them. That still needs a look, and so does whether m_Dpi holds the value the page unit implies on both axes. Using a single scale assumes the x and y DPI are equal.

The zoom has to move into the world transform, since PageScale cannot be trusted. So I drop the PageScale assignment and change the flip to ScaleTransform(m_ZoomValue, -m_ZoomValue). The TranslateTransform that follows stays as it is. Because TranslateTransform prepends by default, the translation is applied before the scale, just as it was applied before the old flip. One world unit then still equals zoom millimetres on screen, matching PixToMillimeter. My helper builds its matrix from the transform plus the mm-to-pixel factor and leaves PageScale out. So with the PageScale line gone, the drawing and the conversions use the same mapping on every platform.

Edge cases: the matrix from a zero zoom could not be inverted. I take it that m_ZoomValue is always positive, but I should check that. On Windows, where GDI+ does honour PageScale, removing it and folding the zoom into the transform should give the same device mapping. So behaviour there should stay the same. Anything else that reads m_DrawGrfx.PageScale, or that assumes the world transform is a pure flip with no scale, would need checking.

A test should drive the real main window with synthetic mouse events. It takes world coordinates, turns them into device points with TransformPointWordlToDev, and feeds those to OnMouseDown and OnMouseUp. Then it saves and reloads the document and checks the segments that come out against the expected world positions. It should also check that a round trip through both directions gives back the original point. A run with a zoom other than 1 would pin down that the zoom now sits in the world transform.